The command bar's Translate throws away whatever text the tool's NLS lookup returns whenever its return code is non-zero, and shows the raw key instead. The command bar should show exactly what the NLS gives back, so its labels match the rest of the tool.

Today Translate returns the key unchanged when there is no parent, no ToolNls, or an empty key. Otherwise it calls GetNLString(key, rc), and if rc is non-zero it discards that result and returns the key. So the command bar applies a fallback rule of its own on top of whatever the NLS already does. Any text the NLS supplies together with a non-zero code, such as a fallback translation, probably never reaches the bar. I'd rather let ToolNls be the only place that decides what a key turns into. So I keep the early-return guard and pass GetNLString's result straight through. rc stays a dummy out parameter.

The risk is a key that is not found. If GetNLString returns Nothing or an empty string in that case rather than the key, labels would go blank. I still need to check that before relying on it. A test should pin down that Translate returns the same thing as GetNLString for known keys, for unknown keys, and when rc comes back non-zero. It should also check that a null parent, a null ToolNls or an empty key still return the key as given.